Two position-tracking problems show up when the volume or realized PnL is computed from fills. First, a position the server reports as already open does not show its open volume right away; the volume only appears once a fill arrives. Second, after a disconnect and reconnect the realized PnL is off, because fills are counted again on top of the old total. Both should be correct at all times, including across reconnects.

The position manager fills in volume and realized PnL when the server does not supply them. If the server gives no volume, the computed volume only includes Position.OpenVolume once a fill runs through Process. Until then, a position reported with openVolume 5 shows a volume other than 5. I want UpdateVolume to fall back to OpenVolume plus the trades queue volume when CalculateVolume is set and the stored value differs, the same sum Process uses. For realized PnL, reconnecting creates a new manager that replays every known fill into the same position object. That object still carries the RealizedPnL from the earlier manager, so the total is counted twice. When CalculateClosedPnL is set and the position is not yet initialized, the new manager should reset RealizedPnL to zero and rebuild it from the fills. Keeping the old value and skipping fills that were already counted would mean tracking which fills were seen, which is more fragile.

The tests pin down both cases. In the opening-volume test, I assert a volume of 5 right after the order is placed and before any fill, then 6 after a fill of 1. A new test buys 2 at 100 and sells 2 at 100.75, disconnects, waits until the client is no longer connected, reconnects, has the server report the flat position again, and expects a realized PnL of 75, not double that. Waiting for the disconnect to finish matters, otherwise the reconnect can race with the old session.